The sawhorse helper that consumes two loaded logs is called ProduceTwoConsumeTwo. Its own comment says it takes two logs and gives one output stack, so the name describes something it does not do. Anyone reading the advanced sawhorse's debark and axe branches could think two outputs come out. The helper should be renamed so its name matches its behaviour. Gameplay should stay exactly the same.

In BlockSawhorse, the protected static helper has the comment "Consumes two logs and gives one output." It takes a single output ItemStack, which in the advanced sawhorse already holds the bonus yield (AdvancedSawhorseDebarkYield or AdvancedSawhorseLogYield). It probably takes two logs with two TakeOne calls on the server side. The name ProduceTwoConsumeTwo is therefore misleading, and the comment beside the axe guard in BlockSawhorseAdvanced ("without these guards ... would take two logs") repeats the misleading name. I'll rename it to ProduceOneConsumeTwo to go with ProduceOne. I won't touch the body or the signature. The other option would be to reword the comment to fit the old name, but that leaves the call sites misleading.

The rename has to reach the definition, both call sites in BlockSawhorseAdvanced (debark and axe), and the comment that names it. Any other callers in the project still need to be checked, and since it is protected static they would break at compile time if missed. I'm also tidying some local names elsewhere in the same pass (ibec to container, si to trunkSlot, myClickedPos to controllerPos). Behaviour doesn't change. A test should confirm that a two-log load still consumes exactly two logs and yields one configured stack, and that a one-log load still goes through ProduceOne.